Price check evaluation accepts only a single share number. Inside, that number becomes the one named value the table formulas can reach, Reserved_Share_Value. A caller cannot give the formulas any other named reference value, and cannot choose the names itself. Price check should accept a caller-supplied set of named reference values, keyed by the names the formulas use. The interface documentation should say so, with share as one example.

Today the interface method EvaluatePriceCheck takes a Double share next to marketsize. The implementing class builds a dictionary inside the method that holds a single entry, "Reserved_Share_Value" mapped to share, and passes that dictionary on as the reference values for the formulas. The formula side already works from a name-to-value dictionary. The limit is only that the method signature narrows it to one fixed key. The direct fix is to take a Dictionary<String, Double> referencevalues in place of share and let the caller fill it.

I could keep the old share overload and add a second one. But the interface declares just one EvaluatePriceCheck, so changing that signature keeps the interface and the class consistent. The summary and the param doc on the interface need rewording: the reference values and market size matter only when the tables depend on share, and otherwise they are placeholders. Every caller now has to build the dictionary, putting share under Reserved_Share_Value if it wants the old behaviour. Those call sites still need a look. A caller that leaves that key out while the tables reference share is an edge case; how the formula evaluator handles a missing name is worth checking. A test should confirm two things: passing { Reserved_Share_Value: x } gives the same result the old share = x call gave, and an extra named value reaches a formula that refers to it.